In the magical box window, drawing ten rare boxes (the first ten-draw is free) sends the request, but the ten-item result panel never fills in. Players get nothing back for their draw. The window should show the ten items the server returns, without raising exceptions.

The doc comment on RES_BRD_MSG says ids that pair only inside this holder take 0x302400+n, a range no other id uses. BRD_LOTTERY_TIME and RES_BRD_MAGICAL_BOX_INFO instead equal their PROTO_ID or NET_ID_DEFINE values. RES_BRD_OPEN_MAGICAL_BOX does not: it sits at 0x302406, in the range meant only for ids that pair inside this holder. HeroRecruitProxy probably forwards the draw reply under AckMagicalBox, so a window listening on 0x302406 never hears it. I could make the proxy send 0x302406 instead. Tying the enum to NET_ID_DEFINE.ID.AckMagicalBox matches the other reply-backed entries, though, and keeps the private range for ids that really are private. I still need to check that nothing else relies on 0x302406 and that no other entry already equals AckMagicalBox.

Once the reply arrives, more of the path runs. MagicalBoxWnd's mListNotification needs to hold this id and must not be null. ArtifactProxy's dictionaries are probably touched on the way and need initialising. MagicalBoxTenComp currently hides each item until the fly-out ends, so it should show the items when it builds them. A UI test should click m_tenR and then check four things: the log has ReqMagicalBox with type=5 and useItem=0, cItem has 10 children, the first item's name label reads as expected, and the log has no exception. A second test should check that the normal ten-draw with only one open left today shows a tip and sends no request.